After a replication data operation on a file-based database, ticking or unticking a data source in the list, without reloading it, should still save the Active flag into that database file. Today the tick probably stops reaching the file, so a site's state silently reverts.

In the replication test, the step that writes the Site_0006 zip under the Offline data path and clears SiteID 6 from Animals leaves the form's ListView as it was. Afterwards I suspect the current database that the list writes its ticks to is no longer the file. In the LoadData block of Applications, pCurrentDB is set to DatabaseName, a name, rather than FileName, the path. If that block runs during this step, the check handler probably resolves the wrong target. The fix there is to assign FileName instead. Reloading the list would only hide the problem, and the user expects the unreloaded list to keep working.

The test should pin down the whole path. It picks the "006" item once and unchecks it, then pumps messages. It then reads rep.DataSources in R.DbFile and expects Active to be 0 for SiteID 6. It reuses that same item for the joinbatch selection that follows, so the later steps still run on the unreloaded list.